On iPhone, the sensitivity slider in the options screen opens at the wrong position. The stored sensitivity level is scaled down on that platform, so the slider shows too low a value. It should show the same position the player set.

When the options panel initialises with saved data present, OptionMng copies XmlSaveLoad.Status_Data.SensitiveLevel straight into the UISlider under "GameObject/SensitiveFrame/ProgressBar". The music and effect sliders are filled the same way. On iPhone, the stored sensitivity is probably the slider value multiplied by 0.3 when it is written, so feeding it back unchanged puts the slider at 30% of where the player left it. I still need to confirm that the save path really applies 0.3 only when Application.platform is RuntimePlatform.IPhonePlayer.

The smallest fix is to divide by 0.3f on IPhonePlayer when loading the slider and leave other platforms unchanged. That keeps the stored value in the units the game logic reads, and nothing else needs to change. Moving the scaling out of the saved value would be cleaner, but it would change how existing save data is read. One edge case is a stored value above 0.3, which would map past the slider's maximum. A test should check that saving a slider position on iPhone and reopening the options returns the same position, and that other platforms behave as before.